Several test classes each carry their own private helper that reads the stock of an item in a given stock and place from ICInventory. One calls it Qty, another calls it Inventory, and the bodies are the same query copied by hand. That makes tests harder to read side by side, and any fix to how stock is measured has to be made in several places that can quietly drift apart. I want one shared way for tests to read on-hand quantity. All existing inventory assertions should keep checking exactly what they check today.

In this test class a private static helper, Qty(item, stock, place), runs "SELECT ISNULL(SUM(FQty), 0) FROM ICInventory WHERE FItemID = … AND FStockID = … AND FStockPlaceID = …" through TestEnv.Num. The other-in, other-out and transfer tests snapshot quantities with it before saving a bill. Afterwards they assert the new values equal the snapshot plus or minus the expected base quantity: 25 for one bag of flour, 1 for a scanner. The production-issue and outsourced-in tests in another class have an identical private helper named Inventory. The only real difference is the name. The duplication grew because each class needed the query and nothing shared offered it.

The fix is to put one public static method on TestEnv, next to Num, since that is the common helper every test class already calls for Scalar, Num, Rows and Reply. I'll name it Inventory rather than Qty. The value is a stock level, and Qty is ambiguous in a file full of FQty columns and quantity fields in the JSON payloads. I'll give it a short summary saying it returns stock for an item in a stock and place, in base units. The base-unit detail matters: these tests send FQty 1 with a bag unit and expect 25 in inventory.

Another option is a shared base class that the test classes inherit from. The code doesn't suggest that. Everything shared already lives as statics on TestEnv, and a static method needs no change to class declarations. I'll also keep the query text exactly as it is, string concatenation with int parameters included. Changing it to parameterised SQL or a different aggregation would go beyond a refactor and could shift results.

A few behaviours need to stay the same. ISNULL(SUM(FQty), 0) returns 0 when no ICInventory row exists. The transfer test depends on that for item 6401 in stock 14, place 0, which may have no row before the transfer. The SUM collapses any duplicate rows for the same item, stock and place. FStockPlaceID 0 stands for "no place", as with stock 11 and stock 14, and must be passed through literally.

Inside this class every Qty( call becomes TestEnv.Inventory(, and the private Qty method goes away so no stale copy is left. The same happens in the other class, where the private Inventory is deleted and its calls are qualified with TestEnv. If I left the private Inventory there, it would shadow the shared one and the duplication would survive under the same name. I'll also need to search the rest of the test project for any other class that defines the query locally or calls a now-deleted helper, and the build will catch any call I miss.

No new test is needed for the helper itself. The existing facts are the check. The other-in test must still see flour up 25 and scanners up 1. Other-out must see them down by the same amounts. The transfer test must see flour move 25 from place 22 to place 21 and a scanner move from stock 12, place 21 to stock 14, place 0. In the other class, screws and flour go down by 8 and 12 on production issue, and screws and motors go up by 50 and 2 on outsourced-in. If all of these still pass against the same database, the shared helper behaves like the copies it replaces.